PlayNukeAudio in FireProjectileNudge copies its delay argument into a second local, delayExit, and reads that copy for the wait. The copy adds nothing and makes the coroutine harder to follow. It should read delay directly and keep exactly the same sound and wait timing.

Today PlayNukeAudio assigns delay to delayExit at the start and never changes either value. It plays nukeFireSound at transform.position when GameManager.nukeEnabled is true and the clip is not null. Then it waits for RuntimeServices.UnboxSingle of either 0, when delay is null, or delayExit otherwise. Because delayExit always equals delay, the local is pure noise. The same kind of cleanup is going on in other classes, where switch-value temporaries and chained scale assignments are collapsed, and this method should match that style.

I'll remove the local and use delay in the ternary. The null check already tests delay, so after the change both sides of the condition refer to the same variable. Behaviour stays the same. A null delay still waits zero seconds, a boxed float still unboxes the same way, and the audio branch is untouched. Two things are worth pinning in a test: the wait length for a given float delay and for a null delay, and that the clip plays only when the nuke is enabled.